The game manager script is hard to follow because several key members have opaque names. The queue of tiles waiting to receive power is named in Vietnamese, the fixed tutorial board layout is just "abc", and the public method that advances the light outward is "Abc", which the tile script also calls. Anyone reading or changing the lighting or tutorial code has to reverse-engineer what these do. I want these members to have descriptive English names that say what they are for, with gameplay, tutorial setup and light propagation behaving exactly as they do now.

Right now `GameManager` keeps a non-generic `Queue` called `hangdoi`. `CheckLight` fills it: for each neighbour whose path connects to the current tile (for example `path[0] == 1 && path2[2] == 1` for the tile at `x - 1`), it enqueues that neighbour if it is not already queued and does not have `hasLight`, then tags it "yellow". The public method `Abc()` records the queue's `Count` as `n` and dequeues exactly that many entries. For each one it calls `CheckLight` with the entry's `indexX`/`indexY` and sets `check = true`. When the queue is empty and `check` is set, it calls `SetColor()`. Because `n` is taken up front, each call advances the light by one breadth-first layer. The method that may load "GameChooseLevel" calls `Abc()` on every run, probably `Update`. There is also a 25-element int array `abc`. When the "LoadTutorial" pref is false, its values go into `lstIndex[i, j]` by `index` in all four grid-building branches, so it is the fixed tutorial layout, probably tile rotations.

None of this is broken. The problem is readability. `hangdoi`, `abc` and `Abc` tell a reader nothing, and a field and a method that differ only in capitalisation invite mistakes. I'm renaming the queue to `lightQueue`, the array to `tutorialRotations` and the method to `SpreadLight`, because those describe what each one actually does.

I'm deliberately keeping this a pure rename. The code invites more: the queue could become `Queue<GameObject>` to drop the `as GameObject` cast, the four near-identical neighbour blocks in `CheckLight` could be folded together, and the `check` flag's role is murky. Each of those could shift behaviour slightly, for instance the per-frame one-layer pacing or when `SetColor` fires. Mixing them into a rename would make any regression hard to trace. Those can come later as separate changes.

The field renames are contained. `hangdoi` and `abc` have no access modifier, so they are private. They are not marked for serialization and a non-generic `Queue` isn't serialized anyway, so no Inspector data or scene values depend on those names. The method is different because `Abc()` is public. `ScriptsObject` calls `gm.Abc()` right after `ResetColor` and `CheckLight(gm.x, gm.y)` when a tile is clicked, and that call has to become `gm.SpreadLight()` in the same change or the project won't compile. The compiler catches direct calls. It won't catch string-based references such as `SendMessage`, `Invoke` or UI event bindings stored in scenes and prefabs. I still need to search the project for the string "Abc" so nothing silently stops firing.

Every other line stays as it is. The array literal keeps the same 25 values in the same order. Every `lstIndex[i, j] = ...[index]` assignment stays under the same `!ObscuredPrefs.GetBool("LoadTutorial")` condition. The enqueue conditions, the "yellow" tagging, the drain loop and the `SetColor` trigger keep their exact logic, just under the new names.

Verification is mostly about proving nothing moved. The project must compile with the `ScriptsObject` caller updated. A play-mode check should load the tutorial with "LoadTutorial" unset and confirm the board's rotations match what they were before. Clicking a tile should still propagate light one layer per frame, tag connected tiles "yellow", call `SetColor` once the queue empties, and let `CheckWin` run as before. If a test harness exists, the useful assertion is that the layer-by-layer sequence of lit tiles, starting from `gm.x, gm.y`, is identical before and after the rename.